Measure region edges (l, r, t, b) parse differently depending on the machine's locale. On a system whose culture uses a comma as the decimal separator, a value like "12.5" is misread or rejected. The edges should parse the same on every machine, whatever its regional settings.

The key/value loop that fills Left, Right, Top and Bottom calls double.Parse with no format provider, so it uses the current thread culture. The values come from a serialized string and are probably always written with a period. Under a culture like de-DE, the period counts as a group separator rather than a decimal point. "12.5" then either becomes 125 or fails, so a region can silently shift or throw depending on where the client runs. The comment notes the edges appear to be percentages, since RegionRect divides their span by 100, so a misread value changes the rectangle badly.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses. I keep double.Parse rather than switching to TryParse, so the existing behaviour on truly malformed input stays as it is. The "format" case uses Enum.Parse, which has no culture issue, so it stays unchanged. Whatever code writes these values back out should probably also format with the invariant culture, and that still needs a look. A test should set the thread culture to a comma-decimal locale, parse "l=12.5", and check that Left is 12.5.